The message-box code in the desktop window's delivery actions is harder to read than it should be. The type aliases it uses for WPF's message box button set and icon have vague plural names that hide what they are. At a call site, "WpfButtons.YesNo" or "WpfImages.Question" could mean a collection of controls or image assets, not the MessageBoxButton and MessageBoxImage enums. I want the alias names to say exactly which WPF type they stand for, matching how the other aliases are named. Dialog text, buttons, icons and results must not change.

The file opens with a block of using aliases that map short names onto WPF types. Most follow one pattern: Wpf plus the real type name, as in WpfSlider, WpfStackPanel, WpfTextBox and WpfPoint. Two do not. System.Windows.MessageBoxButton is aliased as WpfButtons and System.Windows.MessageBoxImage as WpfImages. Both are plural and both drop the "MessageBox" part. So a call such as WpfMessageBox.Show(this, ..., "WELVEMEX", WpfButtons.YesNo, WpfImages.Question) reads as if it used a set of button controls and a folder of images. In fact they are two enums that only mean something to MessageBox.Show.

The fix is to rename the aliases to WpfMessageBoxButton and WpfMessageBoxImage, then update every use. In the shown code the aliases appear in four MessageBox.Show calls. Two are in the fixture branch of the delivery action handler: the sample-data approval notice and the sample handoff notice, both OK with Information. One is the Yes/No Question confirmation before delivery_approve or delivery_stop. The last is the Yes/No Question confirmation in VerifyDelivery. Each call keeps its localized text, title, button set, icon and its comparison against WpfMessageBoxResult.Yes. Only the alias spelling at the call site changes.

I am choosing the alias rename over two other options. I could drop the aliases and write System.Windows.MessageBoxButton inline. That would make these long single-line calls even longer, and it would break the file's habit of aliasing WPF types, which is probably there to avoid clashes with same-named WinForms types. I could also leave the names and add a comment, but the names are the problem. A fully descriptive alias costs a few characters and needs no comment. It also lines up with the existing WpfMessageBoxResult, so the button, image and result aliases now read as one family.

This is part of a wider naming pass in the same partial class. Elsewhere a local named status shadows the status field used for delivery hooks, a leftover overview variable duplicates run, value2 becomes detail, an unused fallbackObjective goes away, and the condition `codexResumeUnavailable != false` becomes simply codexResumeUnavailable. None of that touches this file. Because WelvemexDesktop is split across several partial files and using aliases are per file, I still need to look for any other file that declares WpfButtons or WpfImages. Any such file should be renamed the same way so the project stays consistent. I also need to grep for leftover uses of the old names in this file, since one missed reference will stop the build.

There is little room for edge cases. Aliases are resolved at compile time, so the emitted calls are identical. The one thing to watch is a new name colliding with an existing identifier in the same scope. Nothing shown suggests WpfMessageBoxButton or WpfMessageBoxImage already exist, but the build will confirm it. The fixture branch still returns early after showing its notice, and the Yes/No prompts still bail out on anything other than Yes.

No new behavior needs a test. The right check is that the project compiles and the dialogs are unchanged. The approval and stop confirmations still offer Yes/No with the question icon. VerifyDelivery still asks before sending delivery_verify. The sample-data paths still show an OK-only information box and do nothing else. If UI automation covers these flows, those tests should pass as they are.